Several gameplay bugs need fixing together. A bullet's launch speed from the pistol, rifle and shotgun changes with the frame rate, so shots are slower or faster depending on how fast the game runs. Putting the rifle away while zoomed brings the crosshair back but leaves the camera zoomed in. The shotgun can still be reloaded after its reserve is used up. When the player dies, the death freeze can be undone by the pause logic, so the game keeps running behind the death menu. Each of these should behave the same every time, at any frame rate and in any script order.

All three weapons launch a bullet with a single AddForce of forward × bulletSpeed × Time.deltaTime × 1000. The force is held for one physics step, but its size follows the render frame, so a higher frame rate gives a weaker push and a slower bullet. Scaling by Time.fixedDeltaTime instead ties the push to the physics step. I prefer this to changing the force mode or tuning bulletSpeed, because it keeps the existing magnitudes at the default step and touches one factor in each fire path, pistol and rifle each having two. The pistol's worked-example comment needs updating too. Firing in the tests with a 0.01 s frame, not the usual one, shows the result no longer depends on frame time: both pistol and shotgun bullets should leave at 40 along z.

The rifle's OnDisable only reactivates CrossHair, so switching weapons while zoomed leaves PlayerCam at its zoomed field of view. I reset it to 60 there, next to the crosshair, and the zoom test asserts 60 after switching away.

The shotgun's Reload checks that the gun is empty and the timers have run out, but never checks the reserve, bullets. Once the reserve hits zero it probably keeps loading shells and pushes the count below zero. I add bullets > 0 to the condition. The test fires and reloads through the remaining reserve and then once more. It should end with nothing in the gun and the reserve label reading "0".

Pause sets the cursor and probably the time scale in its else branch every frame the menu is hidden. If it updates after HealthHandler's death freeze, it lifts that freeze again. I only run that branch while playerHealth > 0. The engine keeps no order between scripts, so the death-menu test moves Pause to the end of the update list to force the order that used to break.